At startup, the web update can load the main menu scene more than once. This happens when the timeout and the finishing requests both trigger it, or when a timeout fires while the menu is already loading. The menu should load exactly once, whichever event comes first.

Right now the LoadLevel coroutine starts an async load of "MainMenu_Phone", waits for it to finish, and then destroys the component. According to the comment I'm adding, several paths can start this coroutine: the timeout, each request that finishes after the timeout, and the last request finishing while a timeout also fires during the load. Nothing in LoadLevel itself stops a second call. The existing timeoutOrDone field probably gates some of these callers, but it clearly doesn't cover every ordering. So two or more LoadLevelAsync calls can be queued for the same scene.

Rather than trying to tighten every caller, I'll guard at the single entry point. A private levelLoading flag gets checked and set at the top of the coroutine, and the coroutine exits early if the flag is already set. This makes a load the one event that can only happen once, however the callers interleave. Because Unity coroutines run on the main thread, a plain bool is enough. The component destroys itself after the load, so the flag never needs resetting. A test should fire the timeout and then several request completions, and check that only one scene load starts.